The app is moving from the old Firebird ADO.NET provider to the current FirebirdClient one, and the shared connection on the universe object is now a FirebirdClient connection. This form's option loading still builds its queries with the old provider's command type, so the form no longer builds against that connection, and it stops working once the old provider is dropped. The form should read the per-section visibility options (Form0 to Form16) through the new provider and behave exactly as before: a section is hidden when its stored value is empty or zero.

LoadValues runs seventeen queries in a row, one per section from Current Accounts through Business. Each selects IntValue from FormOptions for the option named Form0 to Form16, calls ExecuteScalar, and sets the matching show_forms slot to 0 when the result's string form is empty or "0". Every query is built with a fully qualified FirebirdSql.Data.Firebird.FbCommand and is given universe.conn as its connection.

The universe class now imports FirebirdSql.Data.FirebirdClient, and the new in-process file class also opens its FbConnection from that namespace. So universe.conn is very probably a FirebirdClient connection now. The old command constructor expects the old provider's connection type, which means this form stops compiling or cannot run against the new connection. The fix belongs here because the old namespace is written out in full at every call site.

The smallest change is to swap the namespace in each fully qualified name to FirebirdSql.Data.FirebirdClient. The rest of the method stays as it is: the SQL text, the option names, the empty-or-zero test and the show_forms indices. I could add a using directive and write plain FbCommand, but I would first need to check this file's usings for a clash with other names. The code also suggests a bigger cleanup. These seventeen blocks are identical except for an index, and the universe already has an integer option getter that returns 0 for an empty result, so a loop over that getter would fit. I am holding that back. It changes how a missing or NULL row is handled, so it should be its own decision and not part of a provider swap.

On edge cases, a NULL IntValue comes back as DBNull, whose ToString is empty, so that case still maps to hidden. A missing row makes ExecuteScalar return null, and calling ToString on it throws. This change does not alter that behaviour. Files created by the new File.New insert Form0 to Form16 with the value 1, so for those files every row exists. Files created by older code may lack some rows, and that probably needs its own look. I also need to confirm that the new provider returns IntValue as an integer whose string form is "0" for zero, and not a decimal that prints as "0.0". That depends on the column type in the schema script, which I should check.

Elsewhere, every other form and class that names FirebirdSql.Data.Firebird, fully qualified or through a using, needs the same swap. The project reference to the old assembly has to be replaced with FirebirdClient, and the ClientLibrary app setting that the embedded connection string reads must be present in App.config. The universe file also drops the RKLib.ExportData import, so any use of that export code probably needs checking too.

A test should create a file with File.New, load this form, and check that all seventeen show_forms entries are non-zero. It should then set one option, say Form3, to 0 with the universe's setOption, reload, and check that show_forms[3] is 0 while the others are unchanged. A third case should store NULL in IntValue for one option and confirm that the section is hidden.